The timesheet-signing-done page no longer builds because its constructor still passes options the base page does not accept under those names. It should compile against the current base page and still hide every back control, so the bottom button stays the only way out.

PATimesheetSigningDone calls its base constructor with showBack: false and showTimer: true. The neighbouring pages are being moved to a smaller set of base options, such as a back-button switch and a navigation-bar switch. The old names here probably no longer match any base parameter, which is what breaks the build. The fix is to pass a single flag, enableBackButton: false, so the back button is turned off through the same parameter that PAVerifyWorkshiftPage and the activity comment pages set to true. I am not adding an overload to keep the old names, because every other page is moving to the same vocabulary.

The timer argument has no obvious counterpart. I still need to check whether the base page shows a timer by default or whether the page has to request it another way. The doc comment's promise must stay true: back is hidden both in the page and in the navigation bar. A test should build the page, confirm that no back control is visible or usable, and confirm that the bottom button still navigates away.